When an open-area stage is finished by reaching the parking point, the game returns to the stage browser, but the Previous button stays hidden even though the current level is above 0. Previous should appear whenever there is an earlier stage, and Next should hide at the limit, however the browser was reached.

In SceneSelector, the checks that show PreviousButton when currentLevel > 0, and hide NextButton when currentLevel + 1 >= 49, sit inside the branch that reads currentLevel from PlayerPrefs "UnlockedOpenLevels", activates that stage and calls parkPoint(). When the browser is set up through any other path, probably the one taken after finishing a stage, currentLevel is set but the button state is never refreshed. So Previous stays off.

I will move both checks out of that branch so they run after it, whichever path set currentLevel. This is better than copying them into the other branch, because there is then only one place to keep in step with the fixed limit of 49. The conditions themselves stay the same. The existing stage-button test opened level 0, which can never show Previous, so I will switch it to level 1 and adjust the expected stage and SelectedLevel. Then it should play again, drive the car onto the parking point, and assert that both the browser and Previous are active.